When the phone or name override rejects what the caller said, such as too few phone digits or an unusable name, the app re-enters the input state and also speaks its own retry prompt. The caller probably hears two overlapping or back-to-back prompts. Each retry should produce exactly one spoken prompt.

In the invalid-phone path, PhoneDetectionOverride sets StatusMessage, calls app.TransitionTo(AppState.InputPhone), then awaits SpeakAsync with "I need all ten digits…" and restarts listening. The unusable-name path does the same with AppState.InputName and NeedNamePrompt. My guess is that TransitionTo plays the state's default voice prompt when it enters a state. If so, that prompt collides with the tailored message spoken right after it. NameDetectionOverride has the same pattern, both on its typed-name retry and when it clears NameInput before asking about spelling.

The override already owns what gets spoken here, so the fix is to keep the state transition and suppress only the state's own voice, using TransitionTo's skipVoice parameter. I prefer this over dropping the SpeakAsync call, because the specific wording is more useful than a generic prompt. I also prefer it over skipping the transition, because the UI state still has to change. I'll apply it at all four call sites across both overrides. A test should confirm that each rejection path speaks exactly one prompt, that it is the tailored text, that the state still ends in InputPhone or InputName, and that listening resumes.